When a spoken or typed entry such as a quantity, a unit and an item name is split into its parts, the item name comes out wrong: it keeps a character of the quantity and the unit. Entries that involve "两" fail outright. Both parts should come out clean.

Today, when "两" is among the candidate units, the code finds each unit's position with param.Substring(1, param.Length). That length always runs one past the end of the string, so this branch throws every time. Both branches also cut the name with Substring(index - 1, Length - index). That starts one character before the unit, so for "3斤土豆" the name comes out as "3斤土" rather than "土豆". The fix is to take num as everything before the earliest unit, and name as everything after that unit's full value.

For the "两" case I look units up with param.IndexOf(x, 1) instead of taking a substring. The position is then already absolute, with no off-by-one correction. Starting at 1 also keeps a leading "两", meaning "two", from counting as the unit. That matches the filter, which only keeps units found strictly inside the string. Multi-character units need value.Length, not a fixed 1. The other branch still finds num with IndexOf(value), which returns the same position, so it can stay. Tests should pin "两斤土豆" to 两 and 土豆, "3斤土豆" to 3 and 土豆, and a case with a unit of two or more characters.